If the saved main audio setting is 0, it is not applied on boot. OldValue starts at 0, so the "changed" check never fires, and music plays at whatever volume the AudioSource has by default instead of muted. A saved zero volume should load as silent, just like any other saved value.

SetAudio_Script writes the volume only when the setting differs from OldValue, to avoid writing every frame. OldValue is a float field with no initializer, so it starts at 0. When the loaded SettingMainAduio is 0, the comparison finds no change and the volume is never set. The comment even says the first nonzero setting is always applied. I'll start OldValue at -1, a value no setting can hold, so the first setting always counts as a change. I'll update the comment to match. I'm keeping the change-detection approach rather than writing the volume unconditionally, since the code is clearly meant to skip repeated writes. A separate "has applied" bool would also work, but the sentinel is the smaller change.

The existing save test should then go further. It writes a save with both audio settings replaced by 0 and boots from that folder. It waits for SceneUI and opens settings. Then it asserts that the setting button's child AudioSource volume and Manager.MainAudio's volume are both exactly 0f.